Clean up two redundant explicit casts in the hider camera controller code. One is a cast to Component on pickNextGameDisplay before reading its gameObject. The other is an object cast on the string passed to Debug.Log. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

The input guard in the hider camera controller returns early when the in-game options menu or the pick-next-game display is active. The second check wraps pickNextGameDisplay in a Component cast just to read gameObject.activeInHierarchy. UpdateCameraSensitivity also casts a string literal to object before handing it to Debug.Log. Both casts are noise. Debug.Log accepts an object, so a string binds to it without help. The gameObject access should work directly as long as pickNextGameDisplay's type derives from Component, which is probably a MonoBehaviour-derived display class. I still need to confirm that type before dropping the cast.

I'm only removing the casts and leaving the conditions, null checks and log text untouched, so the early-return logic and the sensitivity read from InputKeyManager.IKM.hiderCamSensitivity behave identically. The repeated UIGameManager.Instance null check could be merged, but I'll keep this a pure cast cleanup. Compiling is the main verification. A behavioural check could confirm that input is still ignored while either menu is open.